The Last Read log shows what each read recognized: the engine, the capture size, the word count and the text, or the failure. It never shows the picture that was read. When a read comes back wrong or empty, the user cannot see what the recognizer was given. The log should keep the captured image too.

Today RecordingTextRecognizer builds a size string from capture.PixelSize and capture.DisplayId. It then awaits the inner recognizer and logs the result or the exception, and both pass through unchanged. The PNG the recognizer actually reads is available as capture.PngBytes, but it is never recorded. That makes a garbled or empty result hard to judge. I'll hand the bytes to ReadDiagnostics as the first step of RecognizeAsync, before the try, so the picture is logged even when recognition throws or is cancelled. Doing it here rather than in each engine keeps one recording point for every read. The header comment should list the captured picture among what gets logged.

The log decides from the user's setting whether it keeps anything, so I don't check that setting in this class. ReadDiagnostics probably needs a Picture entry point that respects the setting and stores or replaces the image for the latest read; that needs a look. I also need to check how it treats empty or null byte arrays. A test should pin down that the picture is recorded before the inner call, including when that call throws, and that results and exceptions still pass through untouched.